Two seconds fields reject a value of exactly 0 because their range check excludes both ends. The matching minutes field accepts 0 and rejects 60. Valid coordinates can have zero seconds, so records that use them are wrongly flagged. Both seconds fields should allow 0 and still reject 60, the same as minutes.

Right now both seconds items call InformationItemLevelTests.ValueRangeExclusive(this, 0d, 60d) after the numeric-with-dot CharType check and the 1–8 CharCountRange check. That means 0 fails along with 60. The comments even point out the mismatch: the first says 0 passes for minutes but fails for seconds, and the second item copies "the same range rule as LGS." Seconds should run from 0 up to but not including 60, just like minutes. So the exclusive check on the lower end is the cause.

The fix is to use ValueRangeInclusiveLower with the same 0 and 60 bounds in both places, and to update the comments. I'm assuming that helper keeps 0 and drops 60, which is what the comment about minutes suggests. I should check that it treats the upper bound strictly. I'm changing both items together because the second one is defined by reference to the first. Tests should confirm that 0 and 59.9999 pass, 60 fails, and values just under 0 fail for both fields.